When AS_ApplyUpdates or EjecutarSQL on the client wrapper times out, it reconnects and sends the same delta or SQL to the server again. A timeout does not mean the server did nothing. It may already have committed the work, so the retry can insert the same rows twice. These non-idempotent calls should reconnect after a timeout but must not resend. They should report the failure to the caller as a COMException, the way most other members already handle timeouts. Tests should show that a slow insert which times out leaves exactly one row.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to build a fresh channel, and then run the same call again on `com`. The comment says timeouts get the same reconnect-and-retry as communication failures. That is wrong for writes. The client's OperationTimeout can expire while the server is still working, and the server can finish and commit afterwards, so the retry applies the delta or statement a second time. A related problem is that InicializaServer overwrites `com` without closing the old channel, so every reconnect leaves the previous channel open.

I'll change both catch blocks so they still call InicializaServer and then throw a COMException built from the exception type name and message. That is the pattern the comment says most other members already use. The alternative would be to keep retrying but first check whether the first attempt landed. The wrapper has no general way to tell from an arbitrary delta or SQL statement whether it was applied, so I'll surface the failure and leave the decision to the caller. Non-timeout communication failures keep their current handling. In InicializaServer I'll abort the previous channel, if there is one, before creating the new one. Abort fits better than Close because the channel may be faulted or have a call still outstanding.

The tests need a write that commits on the server but outlasts the client timeout. I'll add an AFTER INSERT trigger on SALIDAS that selects from a view built on a large recursive CTE, which makes each insert slow after the row is written. I'll also use reflection to set the private `com` channel's OperationTimeout to one second. For both AS_ApplyUpdates and EjecutarSQL, the tests assert that a COMException is thrown and that SALIDAS ends with a count of 1. A count of 2 would mean the call was resent.